The MSI editor's driver, firewall and certificate code is hard to read and easy to break. The custom action type 3106 is typed out as a bare number in several places. The firewall protocol numbers 6 and 17 are literals in the display logic. Helpers and locals have names like B, Ov, num, num2, e2 and obj, and some fields are bound to a variable and then copied into a second one. I want this cleaned up so each value and name says what it means. Behaviour must not change: the same rows and the same displayed text.

Right now, when the driver code installs a package it creates a CustomAction row with Type set to the literal string "3106", Source "SystemFolder" and a Target built by BuildDrvAdd. The uninstall dispatcher writes 3106.ToString(), and the firewall rows write "3106" again. The certificate path picks 3106 for the machine store and CertCaUser otherwise. The firewall tree maps protocol 6 to "TCP" and 17 to "UDP", and the firewall detail view tests protocol against those same bare numbers. Nothing is broken. But a reader has to know that 3106 means an exe run from a directory, deferred, with no impersonation, and that 6 and 17 are the IP protocol numbers, and nothing in the code ties the copies together.

I will give each value a named constant. I am choosing one name per feature (DrvCaType for drivers, FwCaType for firewall rules, CertCaSystem for the machine certificate store) over a single shared "deferred system exe" name, even though all three are 3106 today. Each feature chooses its own action type, and CertCaSystem fits next to the existing CertCaUser. If one of them ever needs different flags, that stays a one-line edit. For protocols I will add FwProtoTcp and FwProtoUdp beside FwProfileAll, which the detail view already reaches as EditMSIPage.FwProfileAll. They have to be const ints because the protoText switch uses them as constant patterns. A static readonly field would not compile there.

The Type column is written as a string, so every site calls ToString() on the constant. For an int const that produces "3106", so stored tables come out byte-for-byte the same. The protocol fallbacks stay as they are. A missing or non-numeric Protocol still becomes 0. The tree still shows "any protocol" for anything other than 6 or 17, and the detail view still shows "not set". I am not unifying those two labels here, because that would change what users see.

The renames are local. The brush lookup B becomes ThemeBrush with a fallback parameter. The ODBC row helper Ov becomes AddRow, and descB becomes descBox. In the firewall detail view, num and num2 become parsedProtocol and parsedProfile, and obj becomes protocolText. The temporary label variable goes, and "Protocol" is passed to ctx.AddRow directly. The cast on FwEditorHost before setting Content drops, assuming the field is already typed as a ContentControl, which I need to confirm. ShowRights' parameter e2 becomes entry. In the Sequence and INF fields, MakeRoundedField's result is currently bound to seqTb and infTb and then copied into seqB and infB. I will deconstruct straight into seqB and infB so there is one name per box. I need to check every later reference to seqTb and infTb in those methods so nothing points at a name that no longer exists.

Other code may still write 3106 or compare against 6 or 17 directly, for example other custom action builders or whatever reads these rows back to detect existing driver or firewall actions. I need to search the project for those literals. Any spot that means the same thing should use the same constant. Otherwise a later change to one constant would quietly leave a matching check behind.

A test should build a driver, a firewall rule and a machine-store certificate and check that each CustomAction row still has Type "3106", Source "SystemFolder" and the expected Target. It should also check that the user store still gets CertCaUser. For the firewall tree it should cover Protocol values 6, 17, some other number and empty, and confirm the labels "TCP", "UDP" and "any protocol". The detail view should read "TCP (6)", "UDP (17)" and "not set" for the same inputs.